The cartesian chart tests do not cover waterfall plots or text plots, so either could break without anyone noticing. A waterfall must draw each bar starting where the running total left off, with bar heights proportional to each value, and hovering a bar must report its category. A text plot must write each value, formatted to two decimals, in its own category column, spaced like the axis labels, and hovering the text must report its category. Tests should fix this visible behaviour in place, since users read these charts directly and a misaligned running total or label is misleading.

The existing tests in this class render a JSON chart spec against the "sales" data through Paint, pull SVG marks out with Marks, and check hit-testing with HitMonth. They cover types such as line, but nothing exercises a waterfall or a text plot. I am only adding tests. If one fails, the fault is in the renderer, and I will look at it there rather than loosen the assertion. From the expectations, the sales amounts are probably 10, 20 and 15 for Jan, Feb and Mar.

For the waterfall I request type "waterfall" with an empty bar.waterfall config, which should mean default waterfall behaviour. All three values are positive, so each bar sits on top of the previous one. In SVG coordinates that means the previous rect's y equals the next rect's y plus height. I compare those edges with a tolerance of three decimal places rather than exact equality, because scaling produces fractional pixels. Checking that heights are proportional, at ratios of 2.0 and 1.5 against the first bar, confirms each bar shows its own value and not the cumulative total, which is the easy mistake to make. Finally I hit-test the centre of the second bar. The bar is drawn offset from the baseline, so the hit region must follow the drawn rectangle, and that point should return "Feb".

For the text plot I deliberately write the type as "Text" with a capital letter, which probably also checks that the type is matched case-insensitively. The text elements sit inside group marks. I assert their contents are "10.00", "20.00" and "15.00" to pin the two-decimal format. To test column alignment without hard-coding pixel positions, I require the x gap between the first two values to equal the gap between the "Jan" and "Feb" axis labels. I hit-test a point slightly right of and above the first text's anchor, because text is positioned by its baseline. That point should fall inside the label's box and return "Jan".